The server timeline plugin in the migrator still reads from the old source timeline shape and queries the target database and a summary helper to resolve keys. It should work from the reshaped source timeline and from the id and timeline maps the migration already holds. Without that, server timelines would be resolved against stale sources, fail to migrate, or be duplicated.

Today MigrateTargetValues takes the source address from sourceTimeline.Address and splits it on '?'. It parses the first part as an int id, then maps that id to a key through TimelineSummaryHelper.GetTimelineKeyFromId. It then skips the timeline if TargetCoreDatabase.Timelines already contains the key after the '?'. The source timeline type is being reshaped elsewhere: Address becomes SourceAddress, alongside TypeName, GenericTypeName, DisplayName and TextData. The sibling plugin dispatcher and CreateViewTimeline are moving to those names as well, so this helper has to follow. I will look up the id in migrationInfo.SourceServerIdToTargetServerIdMap. For the duplicate check I will scan the values of SourceTimelineIdToTargetTimelineMap, so the check uses timelines already mapped during this migration rather than querying the target store.

The early returns and the rebuilt "{timelineKeyValue}?{timelineKey}" address stay the same. timelineKey is still set before the duplicate check, as the comment says. Edge cases: an address without '?', a non-numeric id, an id missing from the map, and a key already present among the mapped values should each return false. The map has to be filled before this helper runs, and I still need to check where that happens. A test should pin the happy path's rewritten address, the false return on a duplicate key, and the false return on an unknown id.